In the CyviLio search-column helpers, both WildCardSearchColums and GetSearchColumnByName build their result in a local named Columns2. That name sits right beside the Columns field it copies from, so the two are easy to confuse when reading or editing. Give the local a name that says it holds the matched copies. Behaviour must stay exactly the same.

Both methods walk the Columns field by index. For each entry that passes the method's filter, they copy it with Copy(), set the copy's Value, and add it to a local list, which is returned as an array. In GetSearchColumnByName the filter is a match on ColumnDisplayName, and in WildCardSearchColums it is a check I am leaving alone. The local is called Columns2, so it differs from the field by one character. That makes it easy to misread, for example taking the Add call for a write to the field. I am renaming it to Matches in both methods, because it holds only the filtered copies.

This is a purely local rename. Nothing else changes: the loop, the conditions, the copying, the Value assignment and the ToArray return all stay as they are. The variable is private to each method, so no callers or other files need updating. I am not switching to LINQ or changing the Count<SearchColumns>() loop bound, so the change stays minimal. Any existing tests of these two methods should still pass untouched. A useful test would pin down that copies are returned with the given value applied and that the Columns field itself is never modified.